In WaterTankDiagramNode, some type names are written with their full namespace path and others are not. GetSpecification's return type and the sender parameter of the tank's location-change handler should use the short names, like the rest of the diagram node classes. This matters because the namespace imports and short names in the diagram code are being tidied together, and one consistent style reads better. Behaviour must not change.

Right now GetSpecification returns Common.Entities.Specification, and myWT_ChangedLocation takes its sender as Common.Interfaces.ILocated, both written out in full. Other diagram node files already use the short name Specification under an Imports Common.Entities, so this file should read the same way. I plan to write Specification and ILocated unqualified. This changes only how the names are spelled, not which types they are, so the override signature and the Handles myWT.ChangedLocation binding should still match.

The risk is name resolution. I still need to check that Common.Entities and Common.Interfaces are imported for this file, either at the top of the file or at project level. I also need to check that no other Specification or ILocated comes into scope and makes the short name ambiguous or points it at the wrong type. I am leaving the Common.Events qualifier on the event args alone. No new test is needed: a clean build, plus moving a tank and seeing its node follow, is enough.